Several configuration commands report misleading or no results when the device reply is short, empty or unexpected. A one-character reply can throw where the code checks for an "E_" error prefix, so the user gets a generic exception instead of a "no acknowledge" message. Some commands leave the status label untouched when nothing comes back. The Modbus reply handling also sorts failures wrongly: any reply that isn't a success is treated as a Modbus exception. Every failure should end in a clear status that names what actually went wrong.

In the Modbus reply handler, once the outer check passes, any reply that misses the success test falls into "FAILED .. MODBUS error reported.." and calls show_modbus_error, even when temp[1] is not func_code with 0x80 set. So a reply that is just malformed gets decoded as an exception. The exception test only runs when the outer check fails, and every other failure ends in "unknown reason". Going by the new label, I take the outer check to be the returned address, though I still need to confirm that. I'll move the func_code | 0x80 test inside the matched branch, ahead of an "unknown reason" fallback. The outer else then says "FAILED .. returned address incorrect". A reply from the wrong device should not be read as a Modbus error.

The ASCII command paths test for device error text with temp.Substring(0, 2) == "E_". Substring throws when temp is shorter than two characters, so the catch block takes over and the user never sees "no acknowledge". StartsWith("E_") returns false on short or empty strings. That gives the same answer for real error replies and lets the code reach the normal failure label. I prefer it to adding length guards at each site, because it keeps the condition readable. Other files repeat the same Substring pattern and should be fixed the same way.

Two of these handlers have an outer if with no else, so when the reply fails that test nothing sets labelsuccess. I'll add an else that sets "FAILED .. no response". Tests should cover these cases. An empty reply should give "no response". A single-character reply should give "no acknowledge" and not throw. An "E_" reply should still go to lookup_error. In the Modbus path, a reply with the matching address and func_code | 0x80 should give the exception message. A reply with the matching address and any other bad function byte should give "unknown reason". A reply from the wrong address should give the address message.